Two methods in the counters control form use local variables named only after their type: u32 in FillMeasures and _u32_ in GetDeviceConfig. Anyone reading the code has to trace each use to learn what the number means: a channel's running time in one method, the measurement window in microseconds in the other. Give these locals names that say what they hold, so both methods read at a glance. Behaviour must not change in any way: the parsing, clamping, byte layout and text shown in the boxes stay exactly as they are.

In FillMeasures, a single uint local, u32, holds the running time that BitConverter.ToUInt32 reads at the current baddr offset. On channel 0 it reads from _data_, and a value of 0 becomes 1 before it goes into textBoxWorkTime1. On channel 1 it reads from arrParams and goes straight into textBoxWorkTime2. In GetDeviceConfig, _u32_ holds the window value parsed from textBoxWindow after the "мкс" suffix is stripped. Anything over 3000 is clamped to 3000, the box is rewritten to "3000мкс", and the four bytes are copied to the start of arrParams. Neither name says what the number is, and the leading and trailing underscores on _u32_ make it look like a field or something special when it is just a local.

I'm renaming them to workTime and wnd. One name per method is enough. In FillMeasures both channel branches use the variable for the same purpose, so a single workTime fits both and I don't need separate per-channel locals. I'll keep wnd short to match the textBoxWindow control it comes from, and the existing comment already explains the microsecond unit and the clamp. I'm leaving _data_ and baddr alone to keep this change narrow, and I'm not changing any logic, offsets or the channel-0 zero-to-one adjustment.

Both are method locals, so nothing outside these two methods can refer to them and no other file needs to change. The things to check are that every use inside each method is renamed and nothing is missed, and that neither new name shadows an existing field. A compile confirms the first, but not the second, since in C# a local may hide a field of the same name without error. No new test is needed for a rename, but existing checks on window clamping above 3000 and on running-time display, if the project has them, should still pass unchanged.